Two things go wrong when a saved game is loaded. Choosing "continue" from the main menu should pass through the loading screen and land in the saved scene with everything restored: player position and facing, inventory, and the removal of items already picked up. Today the saved level's state does not come back that way. Separately, a debug GameManager placed in a level with debugLoad set crashes at startup when no save file exists. Without a save it should start normally and report that there is no save. Both paths must behave for testing and for players.

Today TryLoadSaveFile calls File.ReadAllText on SavePath with no check first, so a missing file throws. Its own summary says so. That is why the debug-load path fails on a clean machine: Awake tries to load a save that isn't there. In GameManager.StartGame with newGame false, LoadGame only runs when the active scene's buildIndex is not 0. From the menu (index 0) nothing is loaded before the jump to the loading screen. The restore is left to the SceneLoaded callback. That callback calls LoadGame on the first sceneLoaded event and then unsubscribes. The first scene loaded after the menu is "SceneLoader" itself, so the restore runs against the loading screen and is then gone when the real level arrives. It is probably also why the saved scene index isn't known early enough to pick the right target.

For the missing file, I'll return early from TryLoadSaveFile when File.Exists is false and leave hasSave as it is. I won't wrap the read in a catch. Unreadable or corrupt files should still throw loudly; only "no file yet" is a normal state. The summary comment needs updating to match.

For the menu path, StartGame should call LoadGame unconditionally. In the start scene that read gives the scene to load, and SceneLoaded restores the rest once the level is up. SceneLoaded then needs to ignore the loading screen: return early when the scene name is "SceneLoader", without unsubscribing. That way the next load, the saved level, triggers the restore. I could check a build index instead, but the loading screen's index is not something I want to hard-code. Matching by name states the intent directly.

The tests need to pin several things down. In the debug scene with no save file, loading must not throw. HasSaveFile must be false and the "Reboot: 0" log must appear. After GameManager.Instance.Reset and writing a save with state 2, reloading must land in BackAlleyMessage. In the save/restore test I'll pick up both Coin and Tissue so the second slot is covered, with slot 1 holding "Tissue". Then I go back to the menu through BackButton and call StartGame(false). The active scene should first be "SceneLoader" and then "TreppenhausScene". After one more frame AssertRestored must hold: the position and rotation match, the inventory holds Coin and Tissue, and neither world object remains.

The existing relaunch path follows. Since Tissue is already held, the follow-up pickup that checks for free inventory slots has to use a different item, Box, so it still proves the restore didn't leave the inventory full.